The org chart form has several bugs. Expanding a node that already has children appears to load jobs for those children again, which is unneeded and can duplicate work. The bitmap export dialog opens without the suggested image size and aspect ratio, because these are only set after the user confirms. Assigning or changing an employee can try to load an employee when none was chosen or the ID list is empty. Removed employee symbols also stay in the root node list. Each of these should behave correctly.

Here is what the code does now. When a node is expanded and its children already exist, it sets `ShowButton` and then calls `LoadJobs` on the child nodes. Because the children are already present, that reload is unnecessary. I'll drop the call and keep `ShowButton = true`.

In the export handler, `Ratio`, `ImageWidth`, `ImageHeight` and `KeepAspectRatio` on `BitmapExportForm` are assigned inside the `DialogResult.OK` branch. So the dialog shows its own defaults, and the computed values arrive after the user has already chosen. I'll compute the ratio from `diagramView1.ViewRectangle` before `ShowDialog`. Then the dialog opens at width 1024 with the matching height, and the user can adjust it. A zero-height view rectangle would make the ratio infinity or NaN. That was already true, so I leave it as is, though it is worth noting.

In the two employee-assignment paths, the `NHSession` block indexes `empIds[0]` without any check. I'll guard each block with `selectedEmployee && empIds.Count > 0`, so nothing loads when no employee was picked. I still need to look at the code after these blocks. It probably relies on `employee` or `inserted`. In the first path `employee` stays null. In the second it is a fresh `Orh_Emp_Employee`, and that may not be what later code expects. I also need to confirm where `selectedEmployee` is set. Last, in the `_nodesToRemove` loop, each symbol is disposed but stays in `_nodesRootList`. Later passes over that list could then touch disposed symbols, so I'll remove each symbol from the list first. Tests should check that:
- the export dialog opens with width 1024 and the ratio-based height;
- confirming with no employee selected does not throw;
- removed symbols no longer appear in `_nodesRootList`.